Starting a fade on an actor while another fade is still running breaks: the renderer's original materials are recorded a second time. Also, on multi-material renderers, some of the per-renderer material copies made for the fade are never cleaned up and leak. Overlapping fades should work, and every copy should be released when the fade finishes.

When needCreated is set, the loop calls sharedMaterialsRecord.Add(renderer, renderer.sharedMaterials) with no check. A second fade over a running one therefore hits an existing key, and Dictionary.Add throws. Even if it didn't throw, overwriting the entry would record the already-faded instances as the "originals". I'll skip recording when the key already exists, so the first-recorded originals are kept. The other bug is in createdMaterials. Reading Renderer.materials instantiates copies of every slot, but only the single material2 being faded is added. The rest of that renderer's copies are never destroyed by FinishFade.

Adding only material2 for each slot isn't enough. I'll add all of renderer.materials at once, guarded by whether material2 is already in the list, so later slots and re-entrant fades don't add the same instances twice. This relies on repeated Renderer.materials reads returning the same instanced copies once they exist, which I believe holds but should confirm. A test should start two fades back to back on a multi-material renderer, then finish. It should check that no exception is thrown, that the original shared materials come back, and that every instanced copy is destroyed exactly once.